The blood pressure archetype parsing test breaks whenever the parser's internal representation changes, even when nothing a caller cares about has changed. It pins the original language code, the events cardinality interval, exact occurrence bounds, a float magnitude limit, and the exact expression-tree shape of the device slot's include and exclude assertions. I want the test to keep checking that the archetype parses into something usable: concept, terms, node paths, constraints, and above all which archetypes the device slot accepts. It should stop failing on representation details, so that real regressions stand out.

The test loads the blood pressure archetype and walks it with `Node` and `Primitive`. Most checks are meaningful: archetype id, concept, purpose, term text, the systolic units and property, and the position code list. Some are not. It asserts `original_language.code_string` is "en", that the events attribute's `cardinality.interval` is upper-unbounded, that the any-event node has `occurrences.lower` of 0, and that the systolic magnitude's `upper` equals 1000f. The last is an exact float comparison. Worst is the device slot check. It casts `includes[0].expression` to `EXPR_BINARY_OPERATOR`, checks the left `EXPR_LEAF` item and the right operand's `C_STRING` pattern, and compares the exclude's `string_expression` character for character. Any change to how the parser builds or prints assertions breaks this, though slot behaviour may be unchanged.

For the slot I ask the question callers actually ask: would this slot take a given archetype? `OperationalTemplateUtilities.SlotAllowsArchetype` already answers that. So I assert it accepts "openEHR-EHR-CLUSTER.device.v1" and rejects "openEHR-EHR-CLUSTER.battery.v1". That drops the three-line tree dissection and the exclude string. I could keep the tree checks and add the behavioural ones, but then the test stays just as brittle. I still need to confirm that `SlotAllowsArchetype` evaluates the include pattern as a regex against the id, so the escaped dots and the optional suffix group are honoured.

There is an edge case. "battery" fails the include pattern, so that assertion covers rejection by the include rule. It does not touch the exclude. The exclude for the device-draft id is no longer covered. A third assertion on "openEHR-EHR-CLUSTER.device-draft.v1" would do that, but only if the helper applies excludes after includes the way I expect. That needs a look before I rely on it.

For the events, one check still matters: the any-event node's `occurrences.upper_unbounded`, which I inline. I keep `is_ordered` being false. I drop the interval check, the lower-bound check, the language check and the 1000f magnitude check. I keep `upper_included` being false, because it still says the upper limit is exclusive without comparing a float. No production code needs to change.